Two online tests in OnlineTests repeat the same four steps to reach a room list. They open a window from the More menu, click "Online", click "FIND", and wait up to 2 seconds for "List of Rooms" to appear. One test does this for button 0 (the arena window) and the other for button 1 (the dungeon window). I want that navigation written once, so the tests read at the level of "open the room list for this window" and any future change to the flow only needs one edit. Test behaviour must not change.

Today the pagination test for the arena and the pagination test for the dungeon both do the same thing before checking pages. They call AbrirDesdeMas with their button index, then Etiqueta("Online") and Etiqueta("FIND"), then Partida.Hasta until Partida.EnPantalla("List of Rooms") is true, with a 2f timeout. The only difference is the button index. The file already has small static helpers next to each other, AbrirDesdeMas and PaginaSiguiente, so the natural fix is one more private static helper that takes the button index and runs those four steps.

I keep the steps in the same order with the same timeout and the same label strings. The call then replaces each block exactly, and the tests still add their listed rooms first and assert right after the list shows. I considered folding the FIND steps into AbrirDesdeMas itself. I'm not doing that, because AbrirDesdeMas may have other callers that only want the window open and not the room list. Before deciding either way, I'd still check how it's used elsewhere in the file.

I also considered passing the Windows value and deriving the button index from it, since PaginaSiguiente takes a Windows. I'm keeping an int instead, to match AbrirDesdeMas and avoid a mapping that isn't there today. I'll add a one-line comment saying the helper goes from FIND to the room list. No other file needs to change. There's nothing new for a test to pin down, since this is a refactor: the existing page assertions ("Ruin 1/3", Beatriz/Cristina visibility) should still pass unchanged.